The installer's refusal tests are split between two test classes. One theory covers incompatible packages: wrong controller version, missing dependency, size mismatch, corrupt archive, entry outside the package. A separate theory elsewhere covers bad packages: wrong checksum, archive entries escaping the target, missing entry point, mismatched id/version. Both exercise the same installer call and the same cleanup expectations. I want one theory that covers every way a package can be refused, with the same checks for each case, so the coverage is easier to read and extend.

Right now `InstallModule_RefusesIncompatiblePackages` builds a package through `TestEnv.Package` and uses the `fault` parameter to choose the entry path and manifest tweaks. It then asserts that `InstallAsync` throws an `InstallException` with the expected message and that `ModulesDir` was never created. The core tests carry a near-identical theory for the hash, escape, entry and id faults, with its own switch over three `Package` calls and an extra check that `evil.txt` does not appear under the root.

I'll fold those four cases into this theory and rename it `InstallModule_RefusesBadPackages`. The extra-content callback goes in only for "escape", which adds `../evil.txt`. The entry becomes a switch: "outside" gives `../run.sh`, the missing-entry case (renamed "missing") gives `missing.sh`, and anything else gives `run.sh`. The hash fault zeroes `Sha256`. The id fault bumps the version to 2.0.0 and renames the zip so the download still finds a file and the mismatch is caught against the package contents. Adding one extra assertion to every row costs nothing, so `evil.txt` absence becomes a shared check. A corrupt or over-long archive should not write outside the target either.

In the core tests the old theory goes away, along with the now-unused compression import. The combined locked-then-installed test becomes purely about refusal while locked. It ends by asserting that the single listed module is still `NotInstalled`. The successful install path then needs to stay covered elsewhere, probably in this job test class, and I should confirm that.